In a development build with dummy questions turned on, the Datalien Mission game can't be played through offline. With no server reply, answering a question and reaching the end of the round both fail, because that data is missing. A dummy run should judge each answer and end on the result page like a normal run, so the game can be tested without a server.

Right now `SubmitAnswer` skips the question id only when the round is the tutorial or `sQuestions` is null. In a dummy run, `sQuestions` is probably the scene's empty object rather than null, so `sQuestions.data` is null and indexing its questions throws. `StartCalculateResult` has the same problem: it reads the difficulty and planet id from `sQuestions.data` for the result calculation, the JSON result, the POST and `setScore`. I'll check for `sQuestions.data == null` instead. For the result, I'll take the difficulty from `currentDifficulty`, which comes from the server response or, in a dummy run, from the scene. I'll take the planet from this game's `planetID`, which means one value is used throughout. The other `sQuestions.data` reads in that method, such as the coin rewards passed to `setScore`, still need a look. The test harness should also set `labelWorldRecord` to "0", because the result page reads it.

The test turns on the debug build and `useDummyQuestion`, then declines the tutorial. For five questions it waits for the length label to read "0", taps right once and submits. A length of 1 is always wrong, because dummy drops are 3 to 10 long. After each submit it waits for the wrong-answer feedback panel. At the end it expects the result page to show "0" and "0%", and no exceptions to have been logged. It resets the debug flag in a finally block.